The per-city static home pages come out with gaps in the template. The page title does not carry the city's name. The domain placeholder in the head template and the ICP placeholder in the footer template are left unfilled. Any `[@CityName]` marker in the page body stays as literal text. Each generated city page should show its own city name in the title and body, the site's domain, and the configured ICP filing number, so the published static pages are complete and correct.

The builder first renders one cached home page. It reads head.tpl, body.tpl and foot.tpl, fills in values from the settings rows in `xml_rows`, and then replaces `[@Host]` across the whole page. Later, in the per-city pass, it replaces `(@)` with the city name and fills `[@Spell]`, `[@CityID]` and `[@SiteName]`. The title, though, is put in verbatim. It probably uses a bare `@` to mean the city, which never matches `(@)`. Nothing touches `[@Domain]` in head.tpl or `[@ICP]` in foot.tpl, so they stay literal. `[@CityName]` is not handled either.

I would rather reuse the existing city substitution than add a second per-city replacement for the title. So I'd turn each `@` in `pageTitle` into `(@)` while building the head, and the later `(@)` pass will then put the city in. The side effect is that any other `@` in a configured title would also become the city name; that seems acceptable for a title. `[@Domain]` gets "." plus `_host`, which looks like a cookie-style domain. I'd still check how head.tpl uses it. The ICP number comes from `xml_rows[0][1]`, and I need to confirm that row really holds it. `[@CityName]` joins the chain next to `(@)` in the per-city pass. The wizard needs an action that calls `BuildHomePage` for all cities. Its city-id column read looks wrong and needs a look too. A test should render one city page and assert that the title contains the city name, that the ICP and domain values appear, and that no `[@...]` or `(@)` tokens remain.